When particles hit a ground-tagged object, they should slow down and stay slowed. Today a ground hit is recorded but the particles immediately go back to normal gravity. The ground hit should leave gravity at the stop value.

In OnParticleCollision, a ground-tagged hit sets main.gravityModifier to stopGravity and records the object in hasHit. The stick check then runs as a separate if. For a ground object it fails, so control falls to its else branch. The old comment says that else branch resets gravity to normal, which undoes the stopGravity just set. The cause is that the two tag checks are independent rather than exclusive. The fix is to chain the stick check onto the ground check with else-if. That way a ground hit ends the chain, and the trailing else probably only runs for hits that are neither ground nor a successful stick roll. I prefer this to reordering or to re-applying stopGravity afterwards, because it keeps a single decision per hit. The random roll is still taken every time but only counts for stick objects, and a failed stick roll is still not recorded, so that object can try again.

The collision test should set normalGravity and stopGravity to distinct known values. After a ground hit it should assert that gravity equals stopGravity exactly. A bare "less than 1" check would probably also pass after the reset to normal gravity, so it would not catch this. The later stick hits and the child-count check stay as they are.